The CSV history migration at application startup runs after the database context block has closed, and it gets its history service from the global service locator. It should run against the same freshly created and migrated database context as the schema migration. That way the startup sequence is self-contained and does not depend on the container resolving a service at that point.

Right now the startup code opens a database context, calls EnsureCreated, and runs DatabaseMigration. Only after that context is disposed does it await MigrateCsvHistory. That call uses an IHistoryService fetched through ServiceLocator.Current.GetInstance. So the CSV import depends on the locator being set up at this point in startup, and it probably uses a different context from the one that just built the schema. I want the CSV import to belong to the same database setup step. I'll move it inside the using block and build a HistoryService directly from the existing context.

I prefer this to keeping the locator call. Constructing the service explicitly makes the dependency visible, and it ties the lifetime to the context that gets disposed at the end of the block. Once the locator is no longer used here, the CommonServiceLocator and Services.Interfaces usings can go. I still need to check that HistoryService has a constructor that takes this context type. I also need to confirm that awaiting inside the using block keeps the context alive until Migrate finishes, which should hold because the await sits within the block. A test should check that CSV history ends up in the database after startup, and that a second run does not import it twice.